After the goal, the ranking camera shot is chosen by adding the player's raw rank to the first ranking path. Lower-placed players can end up on a path that isn't a ranking shot. Every finishing position should map to one of the ranking shots: the winner gets the first, 2nd–3rd place share the second, and everyone else gets the third.

When CAMPATH_GOAL1_RANKING finishes, the code plays CAMPATH_SHOW_RANKING_01 plus BaseGame.baseValues[BaseGame.myLineNumber].rank. Rank counts from 0, so each place moves one step further along the enum. The SHOW_RANKING_* entries are probably fewer than the number of lanes, so a high enough rank steps past them into whatever follows in CameraPath_index. That plays an unrelated camera path, or an index PlayPath may not handle.

Rather than adding more ranking paths or a lookup table, I group the ranks with integer arithmetic and clamp: offset = Mathf.Min((rank + 1) / 2, 2). Rank 0 gives 0, ranks 1 and 2 give 1, and rank 3 and above give 2. This needs two consecutive SHOW_RANKING_* values after 01, which I still need to confirm in the enum. The existing comment about enum order still applies. A test should check offsets 0, 1, 1, 2, 2 for ranks 0 through 4, and that no rank produces an offset above 2.